The appointments registration method currently registers both the calendar page and the HOLI therapy-plan page together. The calendar registrations should live in their own partial file, so the calendar can be maintained on its own and the appointments part stays focused on HOLI.

Right now ConfigureAppointmentsServices registers AppointmentsViewModel and AppointmentsPage as singletons next to HoliViewModel and HoliPage. Its comment describes both areas. The calendar is the larger piece (week, month, list, courses, rooms, online bookings), and it has its own note about the shared view model. So I want it split into a separate partial of App. I declare a partial method ConfigureAppointmentsCalendarServices and call it from ConfigureAppointmentsServices. That way the existing entry point still registers everything, and the caller probably needs no change. The new file implements it with the same two AddSingleton calls and carries over the comment about one view model serving the whole program.

One catch: if the implementing file were left out of the build, the calendar registrations would silently vanish, because a partial void method with no body compiles away. A test should resolve AppointmentsViewModel and AppointmentsPage from the container and confirm each resolves to the same singleton instance every time. It should check the same for HoliViewModel and HoliPage.